After turning StretchMode on, resizing the grid so the columns stretch, and then turning StretchMode off again, the columns should return to exactly the widths they had before stretching, including any width the user set by hand. Right now that round trip does not reliably restore them.

SetStretchActive updates FStretchActive first and then walks the columns. It saves TrueWidth into FBaseWidth when stretching turns on and writes FBaseWidth back through Width when it turns off. So every read and write in that loop runs under the new state rather than the old one. The Width setter and TrueWidth probably look at the stretch state, and the Width setter is about to call Synchronize as well. Writing Width after the flag is already cleared can then go down a different path than intended and lose the base widths. I will check in the old state and set FStretchActive only after the loop, just before StretchGrid, so the save or restore happens while the grid is still in the state it is leaving.

A test should set one column to a custom width (90), capture all widths, turn StretchMode on, set the grid Width to 300, and turn it off again. It then asserts that every column width equals the captured array.